In the tax breakdown add/edit form, "save and new" is still available when saving is not allowed. The button stays enabled in add mode, and Ctrl+Enter triggers a save-and-new, even when the regular Confirm button is disabled. Both should respect whether saving is currently allowed.

Right now the form sets mxbtnConfirmAndNew.Enabled purely from !isEdit. The KeyDown handler calls SaveData(isSaveAndNew: true) whenever the key data equals Control|Enter, with no other check. So when mxbtnConfirm is disabled, the user can still save through the secondary button or the shortcut. That happens when something earlier in setup has turned saving off, probably permissions or a read-only state that still needs a look. This bypasses whatever gate disabled Confirm.

I'll treat mxbtnConfirm.Enabled as the single source of truth for whether saving is allowed. The save-and-new button becomes enabled only when not editing and Confirm is enabled, and the shortcut gets the same Confirm check. I'm not adding a separate flag, so the two paths can't drift apart.

This relies on Confirm's enabled state already being final when this code runs. If anything re-enables Confirm later, the save-and-new button won't follow, and that is worth checking.

Tests should pin down four cases:
- Add mode with Confirm disabled: save-and-new is disabled, and Ctrl+Enter does not save.
- Add mode with Confirm enabled: behaviour is unchanged.
- Edit mode: save-and-new stays disabled.
- Edit mode with Confirm enabled: Ctrl+Enter still calls SaveData with isSaveAndNew true, because the shortcut never checked isEdit.